The sleeping Z that appears over a placed robot shrinks on every frame until it vanishes within a few frames, and a pooled Z that is reused comes back already shrunk. Players should see a steady Z at a fixed size over sleeping robots. The mode test should check this, and also that a sleeping robot turns grey and goes back to white once it wakes.

In SleepingZ.LateUpdate the local scale is multiplied by 0.6 on every frame. The shrinking compounds, so the Z is effectively gone after a few frames. When a Z is taken from the pool and shown again, it starts from the last scale it had, which is already tiny. I want a fixed size instead: the scale is set to Vector3.one times 0.6 each frame rather than scaled by a factor. This keeps the Z visible and makes a reused Z look the same as a new one. I could reset the scale when the Z is taken from the pool, but the shrinking itself is the bug, so setting an absolute scale fixes both problems in one place.

The current test only checks that the "look SleepingZ(Clone)" command appears in the output, which passes whatever the Z looks like. I'll assert "scale (0.6, 0.6, 0.6) material SleepingZ" instead. I'll also look at AfrobotSkin twice: once before the tapping starts, when the colour should be RGBA 0.5 grey, and once after the 40 tap rounds, when it should be 1.0 white. The two are told apart by the order of the regex matches. The assertions depend on the look output listing colour in this format, which I should confirm.